In the show menu list, the "play all favourite videos" button on the first row only works the first time that row is drawn. If the first row's view is recreated or recycled, for example after scrolling, the button can come back without its play image and without responding to taps. Recycled views can also carry a leftover play button into rows other than the first. The button should appear and work on the first row every time it is displayed, as long as YouTube favourites exist, and it should never show on any other row.

Right now `GetView` in `ShowMenuAdapter` decides whether to wire the play-all button (`imgPlayallFavVideos`) with `position == 0 && index != 0`. Here `index` is a field on the adapter that starts at 1 and is set to 0 the first time favourites are found. The same check sits in two places: the branch that uses padding (50, 20, 0, 10) and the branch for other app names that uses (60, 20, 0, 0). Once `index` is 0, no later position-0 call wires anything. The state belongs to the adapter, but the button belongs to a row view. Any new or recycled view that lands at position 0 later never gets the image or the handler. Nothing sets the button's visibility per position either, so a view that was wired at position 0 and then reused for another row probably still shows the play image.

The fix is to track "already wired" on the view. After wiring, I store a marker in the button's `Tag`, using a `Java.Lang.String`, since `Tag` takes a Java object. Both branches then check `Tag == null` instead of `index != 0`. I don't simply drop the guard and wire on every position-0 call. If the click handler is attached with `+=`, which it probably is, each rebind would add another subscription, and one tap would start playback several times. A tag on the view makes re-wiring happen at most once per view, and a fresh view still gets wired. I keep `index = 0` so anything else that reads the field still sees the same value, and I update its comment to say that wiring is now per row view.

Separately, every call sets the button to `Visible` at position 0 and `Invisible` elsewhere, before either branch runs. This stops a wired view from showing the button on other rows. When that view comes back to position 0 it becomes visible again with its existing wiring, and the non-null tag stops a second wiring. If there are no YouTube favourites, the tag stays null and the check runs again on the next position-0 bind, as before. Both branches have to change together, or one app name keeps the old behaviour.

A test should scroll or rebind the list until the position-0 view is recreated or recycled, then check that the play image is present and a tap works. It should also check that a single tap starts one playback, not several, and that no other row shows the button. Both app-name branches need this check.